The reports page loads every report from the database with nothing around the load to catch a failure. If that query fails, the error is not logged, the user sees nothing useful, and the loading spinner may stay on screen. Failures should be logged, the user should get the usual unexpected-error message, and the spinner should always hide.

Today the loading handler shows ProgressRing, awaits DatapointContext.Reports.ToListAsync(), sets ReportGrid's ItemsSource and then hides the ring. Nothing catches an exception from the query, for example a lost connection. When one is thrown, the rest of the method is skipped, so the ring is never hidden, and the exception escapes the async handler without being logged. The queries page has the same weakness, so I am treating both pages the same way.

I'll wrap only the fetch and the ItemsSource assignment in a try block. In the catch I log through the Serilog ILogger from Bootstrapper, tagged "Reports", and call CustomMessageBox.ShowUnExpectedError. That needs a using for VALSANO.Datapoint.WPFUI.Windows. The ring-hiding line stays after the try/catch, so it runs on both success and failure. On failure the grid keeps whatever ItemsSource it already had. A test should make the context throw and then check three things: the error is logged, the message box appears, and ProgressRing ends up hidden.